Deleting a mode from a model's ModesArray by index can remove the wrong mode. GetMode and Modes index the list in width-then-height order, but Delete uses whatever order the list is stored in, so a freshly added or resized mode shifts things. Delete should honour the same sorted order, so removing the selected mode removes that mode.

Today Modes and GetMode sort mModes in place with ModeComparer before indexing, but Delete just calls RemoveAt on the stored list. The existing delete test hides this by calling GetMode(0) first, purely for the sorting side effect. The Monitor Manager removes a mode using the tree node's Index, which follows size order. So after a mode is added, or an applied size moves a node in the tree, the stored order and the tree order can differ, and the wrong entry goes. Rather than make every caller remember to sort first, I'll have Delete sort itself, like GetMode. Then the interface comment, the comments in the mode array, and the comment in the remove-mode handler need rewording to match.

In the delete test I'll drop the GetMode(0) warm-up. Instead I'll append a 640 x 480 mode, which is stored last but sorts first. Delete(0) must remove it and leave 800 x 600 at the front. In the copy test I'll also check that copying a mode onto one that already has a video parameter gives a single parameter, with the source's pixel clock. That probably pins down that Copy replaces the parameters rather than appending to them.